The chamfer-direction and non-standard middle-type enums use Chinese member names, which are awkward to type, search and read for much of the team and in tooling. We want these members renamed to English identifiers, with electrode non-standard data still filling the assembly info correctly: the same chamfer corners, the same middle type, and the same "PoinetCoords" result for the point-coordinate case.

Right now the fill code builds a `ChamferDirectionType` by OR-ing one flag per selected corner (`LeftTop`, `RightTop`, `LeftBot`, `RightBot` on the data), using Chinese member names. It assigns `d.SelectMiddleType` straight to `aminfo.MiddleType`. `GetIsShaped` returns "PoinetCoords" when the selected middle type is the "specified center coordinate" member. Once the enum members get English names, every reference has to follow, and I also want the assembly-side middle type to be its own `MiddleTypeEnum` rather than reusing the non-standard one. That means a plain assignment no longer type-checks.

A numeric cast would compile, but it silently relies on both enums keeping the same member order. Mapping by name with `Enum.Parse` on `d.SelectMiddleType.ToString()` keeps the link explicit. If a name exists only in the non-standard enum, the parse throws. The existing try/catch already covers that case and leaves `MiddleType` unchanged without stopping the rest of the fill, which is the behaviour its comment describes. The corner mapping must stay one-to-one, so `LeftBot` goes to `LeftBottom` and `RightBot` to `RightBottom`. A test should check each corner flag combination, that each shared middle-type name carries through, and that the point case still returns "PoinetCoords". Other uses of the old member names elsewhere in the project still need a look.